When a poll reports many points at once, or a refresh renames many panel users together, the tracker sometimes reports the wrong set of changes. A point or a user name can go missing from the changeset, or the whole call can fail. Each point should be reported exactly once as new when it first appears, and exactly once as changed when its fault state changes. Each renamed user should appear exactly once among the updated user names. Clients depend on these changesets to keep their view of the panel correct, so lost or broken updates leave them with stale state.

In DetermineChangedPointStates and DetermineChangedUserNames, the calling thread holds Locker and then runs Parallel.ForEach over the incoming states or the changed summaries. The loop body runs on thread-pool threads and does not take Locker. For each point whose fault state differs, it adds a PointStateChange to pointStateChanges.ChangedPointStates. For each changed summary, it adds a PanelUserSummary to changeset.UpdatedUserNames. Several pool threads therefore add to the same list with nothing coordinating them. That race can drop entries, can corrupt the list's internal state, or can throw. It only happens when the threads actually collide, which is why it shows up with large polls.

Taking Locker inside the body is the obvious-looking fix, but it does not work. The calling thread already holds Locker while it waits for Parallel.ForEach to finish. A pool thread asking for Locker would block until the loop ends, and the loop cannot end while that thread is blocked, so the call would hang. I lock on the changeset object itself, pointStateChanges or changeset, around each add. That object is local to the call, so the lock covers only the append and does not interfere with the tracker's own locking. Replacing the list with a concurrent collection would also work, but it would change the type of a property that other code reads. I update the comments in both methods so they say where the lock is taken.

I still need to check the rest of the point body, including the path that adds to NewPoints, so that every add to shared lists gets the same lock. The log calls can stay outside the lock.

The tests should make collisions likely and check the exact contents. For points, I create a fresh Tracker per session and feed it 500 Normal points, then the same 500 as Bypassed. The first call's NewPoints must list each number once. The second call's ChangedPointStates must list each number once, and its NewPoints must be empty. I repeat this many times, because a race only shows up some of the time. For user names, I register 500 users once, then rename all of them on each of many refreshes. Each refresh's UpdatedUserNames must contain every number exactly once.